The zoom handler compares its up-half and down-half pressed states by casting both sides of each comparison to int. The casts add noise and hide the enum types. The comparisons should read as plain enum checks, with zoom behaviour left exactly as it is.

In Zoom, the touch handling checks currentUpHalfPressedState against upHalfPressedState.upZoomIn. It likewise checks currentDownHalfPressedState against downHalfPressedState.downZoomIn. Both checks cast each operand to int first. Each pair probably shares the same enum type, since the names pair up. If so, comparing the enums directly gives the same result and lets the compiler flag a mismatched comparison that the int casts would silently allow. I'll confirm the field declarations before dropping the casts. If a field were typed as int, the direct comparison would not compile, and that would show me the fact.

This is a readability cleanup going out alongside others elsewhere in the project: removing redundant Texture casts in the collect menus and unused locals in Up_TurnCard. So I'm keeping the branches and their calls, such as PlayerZoomIn, untouched. No new test is needed beyond checking that the build still compiles. Pressing either half in the zoom-in state should still trigger the same zoom path it does today.